The survey export code refers to sensor kinds and magnetometer structure kinds under different names in different places: magnetometer sensors, IMUs, mag arrays and gradiometers are each spelled several ways across the exporters and analysis code. The code no longer agrees with the single, consolidated set of sensor and mag-type values the project is moving to, so it does not build cleanly. The survey column builder should recognise the same sensor and structure kinds as the rest of the exporters, and still produce the same per-sensor, IMU, gradient and status-flag columns for each kind of mag structure.

Today the survey column builder picks out its sensors by type. It selects magnetometers with SensorType.MagSensor and IMUs with SensorType.AccelMag, and it branches on MagType.MagArray and MagType.MagGrad. The per-sensor columns, the per-sensor location columns, the mag-array gradient and the pairwise gradient lookup all use the MagSensor filter, and all but the pairwise gradient lookup order by SlotId. Elsewhere in the project the same ideas appear as FieldMag, Fluxgate, Magnetometer, Split, Scintrex, OneMag and Vector. The enums are being collapsed to one vocabulary, so these old member names need to be mapped onto the new ones.

The mapping I am using for this file is MagSensor to SensorType.Mag, AccelMag to SensorType.Imu, MagArray to MagType.PodArray and MagGrad to MagType.Gradiometer. These match what the neighbouring exporters now use. The CSV exporter's line-levelling and corrected-gradient paths check PodArray and count Mag sensors. The generic exporter uses Mag, FluxGateMag and Imu, and it uses Gradiometer for the slot-0 status flags. I am renaming in place instead of adding a translation layer or keeping the old members as aliases. Aliases would leave two spellings alive, and the drift would come back.

The behaviour has to stay the same; only the names change. For a PodArray structure, the gradient still runs between the lowest-slot and highest-slot Mag sensors. Sensors with SlotId -1 are still excluded, and a single-sensor array still yields a gradient of a sensor against itself, as the comment says. For PodArray, AddMagSensorColumns still adds only field and signal strength and skips measurement time and gradient condition. The extra flag column is still added only when SlotId is 0 and the type is Gradiometer. CreateGradientColumn still looks up both slots among Mag sensors and gives nothing if either lookup fails.

The edge case I am most wary of is several old values collapsing onto one. Both the former Split and MagArray checks now read PodArray, and FieldMag, Fluxgate and Magnetometer filters elsewhere now read Mag. If a structure used to carry more than one of those old kinds, it will now match every Mag filter at once. I need to confirm that the sensor definitions and any stored type values map cleanly onto the new members. I also need to confirm that no structure is now picked up by both a Mag branch and a FluxGateMag branch when only one was meant.

This file no longer needs its ELREVEX.Model.Constants and ELREVEX.Model.Helpers usings, so I am dropping them. The build will confirm nothing else in the file relied on them. The other exporters, SurveyLineStats, the surface-plot exporter and AnalysisSeriesList need the same kind of rename. Any remaining files that reference the old enum members probably need it too, and the compiler should find them for me.

A test should build columns for one structure of each mag type and check several things. Mag sensor column groups must come out in SlotId order, and location columns must follow the same order. Imu columns must appear once per IMU. For PodArray, check that the measurement-time and gradient-condition columns are absent and that exactly one array gradient column exists. For Gradiometer, check that the flag column appears only for slot 0. Comparing column names and counts against fixtures taken before the rename would show that the output has not changed.